The demo presenter window no longer compiles against the reworked CameraKit library. That library now uses readable enum names for property value types (Default, Maximum, Minimum) and capabilities (WhiteBalance). Its startMonitor takes a single flag, and focus mode and focus value are set in one setFocus call instead of a separate setAutoFocus. The demo should build again and behave as before. Selecting a camera, resetting adjustments, slider ranges, the white-balance submenu, the autofocus button and the manual focus slider should all work. It is the reference client, so it must track the library.

The demo window talks to CameraKit in a few places. At construction it calls CameraManager.sharedManager.startMonitor with two false flags. When a camera is selected it checks Camera.Capability.WHITE_BALANCE to show the white-balance submenu, then fills the adjustment sliders through AdjustCamera_GetCurrent with PVT_DEFAULT. That method reads each property (brightness, contrast, gamma, hue, saturation, sharpness) for the wanted type, plus its range via PVT_MAX and PVT_MIN. It reads only the focus range for the manual focus slider. Reset calls the same method with PVT_DEFAULT. Focus goes through a pair of calls, setAutoFocus followed by setFocus.

The library has moved on. PropertyValueType and Capability now use the names Default, Maximum, Minimum and WhiteBalance. startMonitor takes one flag. The separate auto-focus setter is folded into setFocus, which takes a bool and a value. None of the old names resolve, so the work here is to follow the new surface without changing what the window does.

Most of it is mechanical renaming, and I keep the existing order in AdjustCamera_GetCurrent. Maximum and Minimum are still assigned before Value, as the comment there explains, so a new value is not clamped to the old range. For startMonitor the demo passed false for both flags, so I pass false for the one that remains. I should still check which meaning survived in the library, to be sure false is still what the demo wants.

Focus needs the most care, because the meaning of the bool has to be read from how the demo used the old calls. The autofocus button used to call setAutoFocus(true), then setFocus(0), then startFocus. The manual slider used to call setAutoFocus(false), then setFocus with the slider value. Mapping these one to one means the button now passes false with 0, and the slider passes true with the new value. So the flag is probably "manual" rather than "auto", and I want to confirm that against the library's setFocus before trusting it. The button still calls startFocus afterwards. A side benefit of one call is that mode and value can no longer drift apart if the second of two calls throws. Both handlers wrap their calls in an empty catch, which swallows the failure.

I also keep the pieces that already hold up. The window still casts SelectedItem as Camera inside those try blocks. It still reads the firmware version and records previousSelectedCamera on selection. It still builds its stream callback as CameraKit.StreamProxy.StreamObserverEX. The stream proxy is now its own class with per-camera observers and start and stop calls, so I should check that the demo's observer registration and start/stop calls match that shape. The notification observers registered at construction (HID_C_AF, CAMERA_EXPOSURE_CHANGE) keep the same addNotificationObserver signature, even though NotificationCenter now keeps its handlers in a shared observer table.

There is no automated test around this window, so the first check is that it builds. After that, I check by hand on a camera with white balance and focus support. Selecting the camera should show the white-balance submenu, give sliders with ranges and values matching the camera's defaults, and fill the firmware label. Reset should return the sliders to defaults. Moving the manual focus slider should switch the camera to manual focus at that value. The autofocus button should put it back into auto focus and trigger a focus run. The library-level behaviour, such as observers receiving RGB32 frames only between start and stop, belongs in CameraKit's own tests rather than here.